The match tests only cover starting a practice run and basic weapon behaviour. Kills, loot, healing, dying and map layout have no checks at all. I want tests that confirm the following:

- A kill is counted in the match result and drops loot that the player can walk over and collect.
- Swiping right uses a health pack and heals.
- Dying shows the lose screen, and the death is still recorded after a reboot.
- A map seed always produces the same chain of touching rooms.
- Enemies spawn inside the room, away from the player.
- The weapon's score multiplier is applied.
- Deduns Trinket makes every kill drop loot.

Practice setup also needs to go through its setting adjustment before play.

Today the shared StartPractice helper presses PlayButton and PracticeButton, sets the weapon and difficulty in Data, and then presses PracticePlayButton. Every match test therefore starts with the practice screen's default settings. The new tests need a fuller match, so I want the helper to press PlusButton twice before PracticePlayButton. That probably raises a practice setting such as the enemy or room count, which I still need to confirm on the practice canvas. Putting this in the helper means every test, old and new, starts from the same setup.

For kills and loot, I equip Deduns Trinket in slot one so the first kill always drops something. I play until matchResult.enemiesKilled reaches one, then check that corpsesKilled is one and that XP and score both went up. Next I find the "Pack" object, read its LootDrops type and record the current ammo, health pack count and coins. Then I walk onto it. The pack must be destroyed, and the effect must match its type: ammo increases for an ammopack, the health pack count goes up by exactly one for a healthpack, and coins increase for anything else. I pass the type as the assertion message so a failure says which branch broke.

Healing needs damage first. I stand near an enemy and wait in half-second steps, bounded at 40 iterations, until health is at most 80. Then I swipe right. The console output must contain the PlayerUseHealthpack sound, the pack count must drop by one, and health must rise by at least ten. That is a pack's 20 minus room for a hit taken during the swipe. The death test uses Hard difficulty and waits up to 120 seconds for LoseCanvas and the PlayerDeath sound. It then checks "Enemies killed: 0", that GameManager is gone, and that scores.deaths is one. Finally it presses BackButton to reach WelcomeCanvas and reboots, to prove the death count was saved rather than only held in memory.

Map generation I test directly rather than through play, because a random walk is hard to observe. I call MapGenerator.GenerateMap twice with eight rooms, seed 1234 and size 20. Both calls must return the same centres. There must be nine of them, starting at the origin, with no repeats, and each exactly 40 from the previous one to three decimals, so consecutive rooms touch.

For spawning, on Hard I expect radiusOfNoSpawn to be 20 - 1 - 2*2. I sample GetPositionAwayFromPlayer 200 times and check each point passes CheckIfPositionIsInRoom and lies at least that radius from the player, with a small float tolerance. Sampling many times is what exposes a rejection loop that sometimes lets a bad point through. The score test calls GainScorePoints(10) with a Bow and expects 20. I need to check that the Bow's multiplier really is two.

For the trinket, I call lootDropper.DropLoot 100 times and count "Pack" tags. Without the trinket the count must fall between 50 and 99, so drops are random but common. After setting BossItemSlot2, the next 100 calls must add exactly 100 packs. That also checks the trinket works from either slot. Each of these behaviours may need support elsewhere, such as public accessors or persistence of scores. I need to look at what the controller and data classes expose before the tests can compile and pass.